After a skin is claimed, its progress is not kept as empty. Once the game is closed and relaunched, the skin bar comes back holding the old progress, so the next award arrives too early. A claimed skin's progress should stay at zero across restarts, so the levels must be played again.

In SkinController's reset path, the code reloads skinRewardLevelCount from StaticOnlineParams.online_SkinRewardLevelCount. It then sets the in-memory currentSkinProgression to 0 and sets gameData.currentSkinOnProgress to SkinType.Default. It never clears gameData.currentSkinProgression. During the session this doesn't show, because the in-memory field drives the bar. But the persisted field still holds the progress from before the claim, and a relaunch probably loads it straight back. The smallest fix is to zero gameData.currentSkinProgression in that same reset. That keeps the saved state matching memory where it's reset, rather than patching the load path to guess whether a claim happened.

The test needs a real save-and-relaunch cycle, not just in-session state. Using Play.NewData, I win Level1 twice, tap GetSkin, and run a couple of frames so the save can happen. Then I quit and relaunch on the same data directory and win one more level. At that point SkinPopUp must not be shown, and Skins.GetSkinProgression() must read 0.2 to four places. That is one level's share under the current reward count, not leftover progress.